UI forms are opened and closed across the game by passing their names as raw string literals: "UILevel_Item", "UILevel_Item_Buy", "UILevel_Buy", "UIShop", "UIMainCity_Award", and others. The same names are retyped in many scripts, including the item picker, the buy popup, the shop, the tile tip and the level controller. A typo or a renamed prefab fails silently at runtime instead of being caught when the code compiles. Every UI form name should come from one shared place, so call sites stay consistent and the compiler catches mistakes. Behaviour must stay exactly the same.

Today the item picker form registers a close button and one handler per item slot, btn_Item_2 through btn_Item_9 plus btn_Item_Wild. Each handler checks the matching PlayerData count. If the count is zero or less, it shows "UILevel_Item_Buy" and sends a BuyItem message with the slot index. Otherwise it sends UseItem and closes both "UILevel_Item" and "UILevel_Buy". The close button also closes "UILevel_Item", guarded by newplayerClosed. That adds up to roughly thirty literal form names in this one class.

The problem is not a wrong value at any one site. The risk is that UIManager looks forms up by string, so nothing ties these literals to the real form names. The same names recur in LevelControl, UILevel_Item_Buy, UIShop, UIShopTime, UILevel_Tile and UIMainCity_Achieve. Renaming a form, or mistyping one call, would only show up as a panel that never opens or never closes. This code probably does not even log that case, but that still needs a look in UIManager.

My plan is to route every form name through static members on a shared Const class, named UI_ plus the form name, for example Const.UI_UILevel_Item, Const.UI_UILevel_Item_Buy and Const.UI_UILevel_Buy. I keep the form name inside the identifier so a reader can still search for the prefab name. I considered an enum, or changing UIManager to take a type, but either one means touching the UIManager API and its lookup logic. Constants keep the string-based signatures of ShowUIForms and CloseUIForms, so this stays a pure rename with no change in behaviour.

In this file the work is mechanical, but I have to be exact. Each constant must resolve to exactly the string it replaces. If UI_UILevel_Buy ended up holding "UILevel_Item_Buy", the slot handlers would silently close the wrong popup. I will not touch the message channels and keys ("UI", "Item", "BuyItem", "UseItem", "ItemNewPlayerTip"), because those are a separate namespace and out of scope. The slot indices 0 through 8 stay as they are. So does the extra ItemNewPlayerTip message that only btn_Item_6 sends when its count is zero, and so does the newplayerClosed guard on the close button.

Beyond this class, the other callers need the same treatment in the same sweep: LevelControl (the shop popup, UIShop, UILevel_Undo_Buy, and the three closes after an item purchase), UILevel_Item_Buy's close button, UIShop and UIShopTime (their own close buttons and the UIMainCity_Award popup), UILevel_Tile, and UIMainCity_Achieve. Const needs an entry for every form referenced, including UIShopTime, UILevel_Tile, UIMainCity_Achieve and UIMainCity_Award. Once I'm done, I should search the project for any remaining quoted "UI... form names passed to UIManager, so no stragglers are left mixing the two styles.

For verification, compilation already catches misspelled constant names, which is the point of the change. What a test or quick check should pin down is the mapping itself: each Const.UI_ value equals the name UIManager registers for that form. A manual pass is also worth doing. With an item count of zero, tapping a slot opens the buy popup. With a positive count, the item is used and both the picker and the level shop close. The item picker's close button still respects newplayerClosed.